In the primary colours puzzle, dragging a circle rotates it the wrong way, or by the wrong amount, unless that circle sits at the world origin. A drag should turn the picked circle about its own centre, following the mouse the way a player expects.

Right now the drag handler works out the rotation from the current drag point and `_lastDrag` as raw world positions. The cross product's z sign and `Vector3.Angle` are both taken about the world origin. Most of the circles are off-centre, so a drag that clearly goes round one of them can give a tiny angle, or a sign that flips, depending on where the drag sits relative to the origin. The fix is to subtract the picked circle's centre, `_currentAxis`, from both points before taking the cross product and the angle. Then both values are measured about the circle actually being turned. `rotationAmount` keeps using the negated z of the normalised perpendicular, so the sign convention does not change.

One edge case: a drag point exactly at the centre gives a zero vector. The normalised cross product then has a z of 0 and the rotation is nothing, which is harmless. A test should pick a circle away from the origin, drag partway round it, and check that it turns the expected way by roughly the swept angle.